When there is no rescue target corpse or pawn, the code that picks nearby impassable colonist buildings to deconstruct dereferences a null target and throws. It should skip the quadrant-based search instead of crashing, so the surrounding logic can keep running.

Right now the code reads targetCorpsePawn.Position straight away to work out which quadrant, relative to thing.Position, to search for impassable colonist buildings within deconstructRadius. Nothing checks targetCorpsePawn first, so when no target exists we get a NullReferenceException before destructTargets is ever filled. The fix is to test for null at the head of the if/else-if chain and do nothing in that case. destructTargets then stays the empty list it was set to, and whatever comes after handles "nothing to deconstruct" as it already does.

I could instead wrap the whole block in a null guard or return early. Extending the existing chain is the smaller change and keeps the later code running. I still need to check whether targetCorpsePawn is dereferenced anywhere after this block. A test should run with a null targetCorpsePawn and confirm there is no exception and destructTargets is empty. It should also confirm the non-null quadrants select the same buildings as before.